The unpaid-by-period report for order expenses gives wrong amounts when one bank payment link covers several orders. The code pairs each order with a link and requeues the link while it has money left, but it never subtracts what was consumed, so the same payment can be counted against more than one order in full. The report also fails outright when an order has no due date or no amount set. The wanted outcome is that each payment is used only once across orders, and that such orders no longer crash the report.

Right now, when an order's Paid value is taken from a bankPaymentLink, the code records the tuple with Paid.GetValueOrDefault() and then checks bankPaymentLink.Sum - Paid > 0 before requeuing the link into havingPaymentsQueue. Sum itself never changes. So a link that is requeued comes back with its full original Sum, and the next order can draw on money the first order already used. I'll reduce bankPaymentLink.Sum by Paid.GetValueOrDefault() before the check and then test Sum > 0. The existing comment already says a null Paid records 0, and using GetValueOrDefault here keeps the subtraction consistent with that. It also replaces the null-forgiving operator in the old check. Because Sum is now changed in place, I still need to check whether bankPaymentLink is a tracked entity or is reused after this loop. If it is, the reduced value could leak into later code or be saved, and in that case working on a local remaining amount would be safer.

The grouping filter dereferences DueDate!.Value, which throws for orders without a due date. With DueDate?.Date, a null date makes both comparisons false, so those groups drop out of the month instead of crashing. I think that is the right result, since an order without a due date has no month it belongs to. In the same way, AmountMoney!.Value becomes AmountMoney ?? 0. An order with no amount then shows -sum as its unpaid amount whenever the sum is nonzero, and it is filtered out when the sum is zero.

Tests should cover these cases. First, one link with Sum 150 shared by two orders that each pay 100: the second order must only get what remains. Second, the example in the comment, where an order with AmountMoney 150 and allocations of 100 shows 50 unpaid. Third, an order with a null DueDate is left out of the period without throwing. Fourth, an order with a null AmountMoney is handled without an exception.